Two helpers in the business logic layer give wrong results. A user whose roles grant both add and edit on a module (for example ZONEADD and ZONEEDIT) ends up with only part of those rights. Converting a list to a DataTable ignores the requested excluded columns and can fill cells with the wrong property values. Both need fixing, and tests should guard each behaviour.

In the rights lookup, the loop over role rows creates a fresh modUserRoles on every row. Each ADD, EDIT or DEL branch also clears the other two flags. So the last matching role row decides everything, and ZONEADD with ZONEEDIT cannot give both add and edit. I'll create the object once before the loop and have each suffix only set its own flag. That way the rights add up, and the ALL, DBA and single-suffix cases keep their current results. In ConvertListToDataTable, the exclusion loop checks for and removes a column literally called "Item" rather than each name. The row loop then fills propInfo.Length - 1 values by position, which can put values in the wrong columns once columns are gone.

I'll remove each named column, then fill every remaining column by looking up the property by the column's name. The test should pin the add-plus-edit case: add and edit granted, delete not granted. A second test converts a one-item list of modInstructionsScan while excluding PSCANNEDIMAGE and CROWID. It should check that neither column is present and that CSTATUS reads "Success" in the first row.